Each test suite carries its own reflection helper for reaching the program's internal and private members: Jobs2Kit, Jobs5's Kit, Jobs6Kit, and Jobs0Kit. They behave differently and drift apart. The tests should use one shared helper, so calls behave the same everywhere and the duplicates can go.

The Jobs7 camera-view test currently gets the Global type through Jobs2Kit.Type and calls AddEvent and RemoveEvent through Jobs0Kit.Call. It restores EditorViewManager's static SetActiveState through Jobs0Kit.CallOn, passing the type and a null target. Jobs2Kit is losing its Call, Get, Set and Type helpers, and Jobs5 and Jobs6 are losing their own copies. This file therefore has to move to the shared UiKit, or it stops compiling. I expect Jobs0Kit goes the same way, though I still need to check that. UiKit's Call probably follows the Jobs5 and Jobs6 convention, where a Type target means a static call. So SetActiveState becomes UiKit.Call(typeof(EditorViewManager), …) with no separate null target.

One edge case matters here. AddEvent takes a string and a System.Action, so the shared Call has to pick the right overload by argument count and type, the way Jobs6Kit filtered by parameter compatibility. The test should still confirm that the event fires, which the ran counter tracks. It should also confirm that the finally block restores the state and removes the event.